With nothing selected, the edit panel shows the fields of the free labels, the ones that belong to no record. A user can double-click such a field to start a link; the field turns orange. The link should end when the user clicks that field's own label on the canvas: the label becomes selected and the field goes back to white, just as it does when a record is selected. Today that click breaks the link handling instead of finishing it. The free case needs to work and be covered by a test.

In Operations, a canvas click where the clicked element is the current linkElement takes the early-return branch. It makes linkElement the rootElement, selects it, and unconditionally calls recordElement.setSelected(false). With a record selected that is fine. When the link starts from a free field, though, no record is involved, so recordElement is probably null. The call then throws, and the label is never left cleanly selected with the field reset.

The smallest correct fix is to guard that one call: deselect recordElement only when it is non-null. I could instead give recordElement a placeholder for free labels, but other code likely reads recordElement as "the record being edited", and a fake value would spread the special case further. Nothing needs deselecting when there is no record, so a null check states the intent directly. The rest of the branch (root assignment, selecting the label, returning) stays as it is.

For the test, I start the sample, deselect everything, and make sure the edit panel is visible. I then take the name of a field from the expanded config's table at index 1, element 1, which is probably a free-label field. I type "Note" into it and find the label with that text. A double-click puts the field into link mode, and I assert that it is orange. Then I press and release at the centre of the label's inner range, offset by ScrollManager's scroll position, and assert that the label is selected and the field is white again. The label lookup already exists as LabelOf in the canvas tests, so I make it internal and also use it in the existing Playwright test instead of its hand-written loop over Element.elements().